On the RADIUS authenticator wrapper classes, replacing a whole nested struct through a plain setter such as setGeneral, setPrimaryServer or setSecondaryServer does not fully take effect on the read side. The update is recorded and the underlying data changes. Later calls to the matching helper getter can still hand back the old helper, which reflects the previous object, so callers see stale values and edits made through that helper go to the old object. After a setter replaces a nested object, helper getters should reflect the new value.

Each RADIUS wrapper keeps the raw data in vlsi and records changes in an updates map keyed by prefix plus the field name. Alongside that it caches a helper per nested object, in fields like wrappedGeneral, wrappedPrimaryServer and wrappedSecondaryServer. The getter for each helper probably builds the helper lazily from vlsi the first time and reuses it afterwards. The plain setters assign a new struct to vlsi.General and the others, but they leave the cached helper in place. That cached helper still wraps the object it was built around. Once a caller has fetched a helper, a later setGeneral(value) leaves the wrapper inconsistent: vlsi points to the new data and the helper points to the old data.

The simplest fix is to null the cache field in each plain setter, so the next getter call rebuilds the helper from the current vlsi value. Rebuilding the helper eagerly inside the setter would also work, but it duplicates the getter's construction logic, and the lazy path is already there. The Helper-taking setters like setGeneralHelper presumably set the cache to the supplied helper already, so I leave them alone, though I should confirm that. The same pattern shows up in two classes in this file, and each has general, primaryServer and secondaryServer setters, so all six need the fix. The sibling wrappers for security servers, connection servers and SAML authenticators have the same flaw and get the same treatment.

One edge case: a caller may still hold a reference to the old helper. Writes through that reference affect only the detached object, and nulling the cache does not change that. A test should fetch a helper, call the plain setter with a new struct, fetch the helper again, and assert that it reports the new values. It should also check that the updates entry still holds the new struct.